When an exception that nothing caught reaches the exception viewer, it always shows the throwing method's type, method name, message and Error level. The program's own exceptions already carry module, function, message and level details, and these are lost. The viewer should show the carried details when an exception has them, so reports point at the right place and severity.

ShowException currently builds an ExceptionDetails from the exception's TargetSite, or its Source when there is no site. It fills in the declaring type's name as the module, the method name plus "()" as the function, exception.Message, exception.ToString() as the details, and always ExceptionLevel.Error. The program's own exception types expose an ExceptionDetails property that already holds a better module, function, message and level. That information gets dropped, and the viewer names whatever framework method happened to throw.

I will look for a public property named ExceptionDetails of type ExceptionDetails by reflection. That covers every exception class that carries one without listing them or adding a shared base type, which would mean changing those classes. When the property is found, I build the details from its module, function, message and level, and keep the full ToString() text as the details so the stack trace stays. If the property returns null, the code would fail. The surrounding catch falls back to ErrorHandler's message box, but I should probably check the getter never returns null. A test should throw one of these exceptions and check the viewer's fields, including the level, and also check that a plain exception still shows its site.